The UI test helper that starts the main form and drives its controls cannot yet cover flows that raise message boxes, such as saving a calculation or saving an edited help text. A modal box blocks the test, and the test has no way to check what the box said. The helper also cannot raise control events other than a click, and writing into a grid cell that edits through a combo box does not pick the item. Tests need to answer these prompts with a chosen result, read back the messages, fire arbitrary control events, and fill combo cells.

Today the static Ekran class starts FrmAna with a date on the 13th of a given year and month, clicks controls by reflecting into Control.OnClick and pumping messages, and types into grid cells by setting EditingControl.Text between BeginEdit and EndEdit. Nothing answers a MessageBox. When a click leads to a confirmation, for example Lbl_Kaydet on the main form or on FrmYardim, the modal loop waits for a user and the test hangs. In a combo editing control, setting Text probably does not select an item, so the cell value stays unchanged.

I plan to start a WinForms Timer from Başlat that ticks every 50 ms while the modal loop pumps. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", records the text, and closes each one by setting DialogResult to a static Yanıt. Yanıt defaults to No, so an unexpected prompt does not confirm anything destructive, and a test sets OK when it expects a save. The box type name, and its private msgbox_text field, look like the managed message box implementation used under Mono. Where the field is missing I fall back to the form's Text. Başlat clears Mesajlar each time, and the timer is created only once because the class is static and lives across tests. Clearing Mesajlar and leaving Yanıt alone means a later test inherits an earlier OK, which still needs a look. Tikla and a new general Olay helper both pump DoEvents afterwards, so pending ticks and layout run before the assertions.

For grid cells, I check whether the editing control is a ComboBox and set SelectedItem to the text. Otherwise I keep setting Text. The new tests should pin down that saving reports "Kurumlar vergisi hesaplama verileri kaydedildi." in Mesajlar and disables Lbl_Kaydet, that an edited help text is kept after confirmation, and that no test blocks on a dialog.